Reading MS data file headers gives wrong results. Every wide-string header field, such as instrument model, method path, operator and data name, comes back as the literal text "System.Char[]" and not the stored text. Acquisition date/time handling also breaks. Timestamps with a colon-style offset like "-04:00" fail to parse. A "-0430" offset is applied with the wrong sign on the minutes. Daylight-saving dates are shifted by two hours and two minutes instead of one hour. Dashed dates are truncated in the wrong place. Closing a file can also throw when the reader was never created.

The header reader fills the FH3 string fields by calling `ReadChars(n).ToString()`. `ReadChars` returns a `char[]`, and `ToString()` on an array gives its type name, not its contents. Every one of those fields, from `m_wstrFileString` through `m_wstrHashExtra2`, is therefore "System.Char[]". Building each one with `new string(...)` over the returned array gives the real characters. The read counts stay exactly as they are, so the stream position and the directory and data offsets computed afterwards are unaffected. Trailing padding characters will probably remain in the strings. Trimming them is a separate decision, and I am not taking it here.

Cleanup has a smaller problem. When `m_fileStream` is non-null it unconditionally calls `m_binaryReader.Close()`. If the stream opened but the reader was never constructed, that throws a null reference exception during disposal and masks the original failure. A null check on the reader before closing it is enough. The stream is still closed either way.

The date code has several independent faults. In the branch for strings containing "-", `IndexOf("-")` finds the first dash. For a date written with dashes, that dash is inside the date itself, so the substring chops the date. Since the dash we want is the one introducing the offset, `LastIndexOf` is the right search. The fallback branch formats `toUniversalTime` with the current culture. That text is then checked and presumably parsed further on, which will disagree on machines with other regional settings. Formatting with `CultureInfo.InvariantCulture` makes it stable. I need to confirm `System.Globalization` is imported in this file.

In the offset routine, hours come from three characters starting at `index`, which is sign plus two digits. Minutes come from `Substring(index+3)`, the rest of the string. For the Bolivia example in the comments, "-04:00", that rest is ":00", and `Convert.ToInt32` rejects the colon. I trim leading ':' and '.' before converting. For the Venezuela example, "-0430", the minutes parse as positive 30 while the hours are -4, so the offset is -3:30 instead of -4:30. The minutes must take the sign of the character at `index`. I could parse the whole offset with `TimeSpan.ParseExact`, but the existing code already splits on fixed positions and the comment lists several formats. Keeping the split and fixing sign and separators handles those listed forms with the least disturbance.

The daylight-saving branch builds the correction with `-iOffsetHours-2` hours and `-iOffsetMinutes-2` minutes. A DST shift is one hour, and nothing justifies touching minutes. It should be one extra hour with the plain signed minutes. Note that `IsDaylightSavingTime` uses the local machine's zone rules, not the file's zone. I leave that as is but it deserves a later look.

Tests should pin several things. Header strings should round-trip actual text from a known file. Disposal should not throw when the reader is null. The two commented examples, "03/02/2002 16:05:16.1328125  -04:00" and "02/03/2002 20:44:12.6484375 -0430", should produce the expected UTC values. Both should be checked with and without a DST date, including a negative half-hour offset, and the fallback formatting should be run under a non-English culture.